When FormatGNSSInfo receives a tacho string other than the two it handles, it reports no error and silently returns a parameter with latitude and longitude at 0. Callers cannot tell real zero coordinates from unsupported data. An unsupported tacho should be reported as class data not available.

FormatGNSSInfo starts with error set to 0, which means no error. It then branches on the tacho string. The two recognised cases run the K-line request and set error from DetermineKlineResponseError when the init response fails. Any other tacho string skips both branches, so error stays 0 and lat and lon stay at 0. The response-handling section then builds a GNSSInfoParameter that looks like a valid fix at 0,0. The comment at the top even describes this fall-through as intended. That is the cause: the class B reading data simply isn't available for those tachographs, and nothing says so.

I'll add a final else to that if/else-if chain that sets error to EnumErrorCode.CLASS_DATA_NOT_AVAILABLE, and update the header comment to match. I'm reporting this through the existing error code rather than throwing an exception, because the method already returns a tuple of parameter and error code. Lat and lon still default to 0. I still need to check how the later "Manage Response data" section treats a nonzero error, so the caller sees the error and not just the zero coordinates. A test should call FormatGNSSInfo with an unrecognised tacho string and assert CLASS_DATA_NOT_AVAILABLE is returned. It should also confirm the two supported strings behave as before.